The compiler still carries the old product name ZendaRo throughout the parser: in its namespaces, in the symbol and target namespaces it imports, and in the extension methods that read and tag the language type of an expression. The product is now called XJEase. The code should use that name everywhere so it matches the product and the rest of the project builds against one consistent name.

This checker confirms that a source expression can be assigned to an array variable at a given depth. It asks m_source for its language type with GetZendaRoType. When that type is Array, it builds an ArrayExpression for the remaining sourceDepth. Otherwise it compares the type against checkType and writes an error message using GetOutputFormat. None of that logic needs to change. Only the names change: the namespace becomes MELMELIA.XJEase.Compilation.Parser, the Symbols import moves to MELMELIA.XJEase.Symbols, and GetZendaRoType becomes GetXJEaseType. The error message text stays the same apart from that method call.

A per-file alias or a forwarding shim for the old names would avoid touching everything, but it would leave the old name in place indefinitely. So I am renaming it outright across the whole parser, including the bit range, array initialisation and statement code, where OfZendaRoType, ZendaRoStatement and the ZendaRoArray comments also change. Anything that still references the old namespaces will stop compiling, so I need to check the rest of the project, probably including the runtime array type. Existing tests should pass unchanged, and the error message for a type mismatch should stay as it is.